When an audio clip has a fade-in or fade-out duration set, the editor builds the matching fade object for the clip. If that fade object cannot be created, the code goes ahead as if it exists and fails with a null reference, which takes down the whole property update for the clip. The clip's other settings should still apply. The editor should skip only the fade that could not be made, and keep working without the missing fade instead of crashing.

In the clip's sibling-sync code, when MOAudio asks for a fade-in and none exists yet, I call MovieObjectAudioFadeIn.CreateNew. I then set Enabled on the result, add it to _Siblings, set its Parent to this, and flag objectsChanged. After that block I call SetLength on destFadeInObj whether it was just created or already existed. The fade-out branch does the same through MovieObjectAudioFadeOut.CreateNew, with a start of Math.Max(0, StartSample + SamplesCount - sample). Neither branch checks what CreateNew returned.

The factories are changing alongside this. When MovieObjectAudioEffect.CreateNew yields null, they now log and return null instead of dereferencing MO.MOBase. That moves the failure up to my call sites, where the first use of destFadeInObj or destFadeOutObj would throw. I could throw or log here instead, but the other branches already treat a missing fade as normal through the "else if (dest... != null)" checks. So the simplest consistent handling is to leave the fade absent. I guard the Enabled, _Siblings.Add, Parent and objectsChanged block with a null check, and make the trailing SetLength null-conditional. That way a failed creation neither adds a null sibling nor marks objects as changed.

Edge cases: a fade that already exists still takes the SetLength path unchanged. If creation fails, the next sync probably tries again, because the fade is still missing. A test should make the effect factory return null while a fade duration is set. It should check that no exception is thrown, that _Siblings gains no entry, and that objectsChanged is left as it was. A second case with fade-in succeeding and fade-out failing should check that the two are handled independently.